When analysis results are written for an amenity that lives in a linked model, nothing appears in the host view. This is worst when the link is moved away from the origin. Room results from links already land on the room's floor face, placed by the link's transform. Amenity face results from a link should also show up on the amenity's face, in the right place.

Today, each mesh in the write-results loop is treated as a room. The mesh's NativeObject gives the link id (-1 for the host). The element is then resolved through GetComputableEntityElement with linkedModelRoomsById, and the transform comes from GetLinkedModelTransform with EntityType.Room. An amenity face's mesh carries the face's id and the amenity's link. It is looked up among the linked rooms, where it isn't found, then probably in the host, which has no such element. So the face is null and the loop skips it.

I'll decide per mesh whether the id is an amenity's. If linkedModelAmenitiesById has an entry for this link and that entry's LinkedEntities contains the reloaded id (as a long via RevitVersionHandler), I use the amenity map and EntityType.Amenity. Otherwise I fall back to the room path, so host meshes and room meshes behave as before. The HasElement guard covers an empty or null map. Checking membership is better than branching on the result layer name, because it follows the element itself. GetFaceFromElement still comes first, and the room-face fallback only matters for rooms. A test should move a link away from the origin, insert an amenity from it, push a mesh for its face, and assert that one primitive is drawn with the given value.